The in-plane positive moment used in the bolted end plate design is wrong when axial tension is present: axial tension currently increases that moment. Under the intended sign convention it should reduce it. This skews the positive-moment design actions and should be corrected.

GetInPlanePositiveMoment takes Mx() and adds Nx_fr() multiplied by GetTopDistanceOfAxialForceFromCentreOfCompression(). It then clamps the result at zero with Math.Max and wraps it in Math.Abs. The lever arm is half the distance between the flange centroids, divided by the cosine of the top flange angle. With tension taken as positive in Nx_fr, adding that term means tension increases the positive moment. The intended behaviour is the opposite: the axial tension's moment about the centre of compression should reduce the positive moment.

The fix is to subtract the axial term instead of adding it and to update the summary to match. The existing clamp still turns a net negative into zero, so heavy tension cannot produce a negative positive moment. The Math.Abs stays as it is, although after the clamp it is redundant. I assume Nx_fr is positive in tension. The direction logic that follows, and any negative-moment counterpart, probably need a look to confirm the same sign convention holds there.

Tests should cover three cases. Pure moment with zero axial force returns Mx unchanged. Moderate tension reduces the value by Nx_fr times the lever arm. Large tension returns exactly zero.